On the data source configuration form, the Save, Commit and Connect buttons close the dialog and report success even when saving the connection settings fails or is refused. The caller then goes on as if the data source were saved: it fills its data source dictionary and marks the source as connected. When saving does not succeed, the form should stay open so the user can fix the settings. Success should be reported only when the save really completes, and nothing downstream should act on a failed save.

Right now the designer gives BCommit, BSave and BConnsct a DialogResult of OK. WinForms sets the form's result from the button's property on any click, before the handler runs, so a modal dialog closes with OK even when the save path fails. The handlers add to this. The connect path calls SaveDsPostgres and then, with no check, runs Default.FillDictionaryDatasource, sets Default.ConfirmReturn and marks currDataSource as DataSourceStatus.Connected. The handler that sets Default.ConfigNavgate to 2 calls bSaveall_Click and then always calls Close().

I want the form's DialogResult to be the single success signal. I'll set the three buttons to DialogResult.None so a click no longer decides the result. Then I'll set DialogResult to OK in the save routine's success branch, just before its Close(), after Default.AsyncUICntrlUserWatchDog_On(). That branch is probably reached from both SaveDsPostgres and bSaveall_Click, which still needs a look. Callers then check the result. The connect handler returns early unless the result is OK, so it doesn't fill the dictionary or mark the source Connected. The navigation handler closes only on OK. Otherwise it puts Default.ConfigNavgate back to 0, so the 2 it set doesn't linger and steer later navigation after a save that never happened. Another option is to make the save methods return a bool. That changes their signatures and every caller. Reusing DialogResult fits how the form already talks to whoever opened it.

Tests should check three things. A failing save leaves the form open with DialogResult not OK and does not set currDataSource to Connected. A successful save closes with OK. A failed save from the navigation button leaves ConfigNavgate at 0. I should also check that no other code relies on those buttons closing the form by themselves.